The auto-mass-send screen refers to enum members of the WeiXin and auto-mass models that no longer exist after those enums were renamed and consolidated. The references are WAPI, Enable and NotSendAnyThing. The module fails to compile as it is. Update the screen so that both account dropdowns are filled from the same kinds of accounts under the current names, and restarting a task puts it back in its initial pending state. Sibling mass-send screens need the same alignment.

Today the auto-mass form fills Cmb_App with a "全部公众号" placeholder, followed by every account whose WeiXinMPType is not WAPI and whose status is Enable. Cmb_AppForResult gets the same placeholder plus every account that is not WAPI, with no status check. The Start branch of the option handler sets the model's Status to NotSendAnyThing, calls SetAutoMassMessge and reloads. The shared enums have been renamed. WeiXinMPConfigTypeOption now uses Unknown as the excluded catch-all. WeiXinMPStatusConfigOption uses Open for an active account. AutoMassTaskStatusOption uses Wait for a task that is queued and has not been sent yet. So these three references simply don't resolve.

I map each old member to its current counterpart rather than redesign the filters. The selection semantics stay the same. The result dropdown still ignores status, so historical results from disabled accounts remain browsable, and the send dropdown still requires an active account. One other mass-send form uses Open the same way for active accounts, while the MassInvent form accepts either Open or NotActive. It still needs a look whether Unknown truly covers every kind of account that WAPI used to exclude. It is also worth confirming that Wait is what the scheduler picks up for a restarted task. A quick check should pin down three things: the send dropdown lists only Open, non-Unknown accounts after the placeholder; the result dropdown lists all non-Unknown accounts; and Start persists Status as Wait.